When a device is added to the client's device tree and it has panoramic cameras but no encoders, the panoramic cameras never appear in the tree. They should show up whenever they exist. Also, errors raised while adding a device are only logged, so callers never learn that the add failed.

Right now the device-add path returns early as soon as device.Encoders.Count is zero. The existing comment admits that this return comes before the panoramic cameras are added to the tree. So a device with only panoramic cameras ends up with an empty subtree. I'm widening the condition so the method returns only when both Encoders and PanoramicCameras are empty, and I'm updating both comments to match. I'm not moving the panoramic-camera block above the return, because keeping the single guard is the smaller change. The code after the guard probably iterates encoders in a way that handles an empty collection, but I still need to check that nothing there assumes at least one encoder.

The catch block currently logs through CoordinatorLogging.LogError and swallows the exception. I'm adding a rethrow after the log, so the finally block still runs and callers see the failure. Callers of this method may need a look to confirm they handle the exception now reaching them. Tests should cover a device with zero encoders and some panoramic cameras, which should now get camera nodes. They should also cover a device with neither, which should still return early, and a failure inside the try, which should be logged and then propagate.